The code that sets up the Diadoc API client hard-codes the service address as a literal. The project already keeps such shared values in one place, so the address should come from there instead. Several nearby methods also use local names that say nothing or mislead: a message text called "name", a dialog result "r", a log event "c", and a certificate collection named for a GOST filter it does not apply. This is a readability cleanup only. The connection target, the messages, the log-folder prompt and the certificate selection must all behave exactly as they do now.

Right now, when the client is set up, `Api` is built as a `DiadocApi` from `CurrentClientId`, a literal service address and `Crypt`. Any change to the endpoint means finding and editing that literal. Nearby code has the same kind of friction. In the token-failure handler, the text shown to the user is held in a variable called `name`, the dialog result in `r`, the NLog event used to render the log file name in `c`, and the resulting `FileInfo` in `fiPath`. In the serial-number certificate lookup, the collection is called `selectGost`, but the comment right above it says this search, unlike the INN search, applies no GOST filter. That name is actively misleading. `GetSigningContent` also stores the signature in a temporary `signEd` only to return it on the next line.

I want to take the address from the project's constants. The API client should then read `Constants.DefaultApiUrl`. I'm probably not adding that member. I expect it already exists in the constants holder, but I still need to open it and confirm it exists and holds the very same address as the current literal. If it held a test or staging endpoint, this "cleanup" would quietly send production traffic somewhere else. That is the one place where a rename-level change could alter behaviour. I'll leave the surrounding `Api == null` check alone; it isn't what this pass is about.

For the renames, I'll pick names that describe the value. `name` becomes `message`, `r` becomes `answer`, `c` becomes `logEvent`, `fiPath` becomes `logFile`, and `selectGost` becomes `found`. I considered moving the certificate search or the log-folder logic into helpers, but that would widen the change beyond readability. The dialog captions, the message strings, the substring check on the exception text, the "logfile" target lookup and the explorer `/select` call all stay character-for-character the same. In `GetSigningContent` I'll return the result of `crypter.Sign(content, ReadCertContent())` directly. That is equivalent; there is no logging or inspection of the intermediate value to lose.

The edge cases here are mostly about not disturbing existing behaviour. The serial lookup still finds by serial number, then filters by current validity with `validOnly` true, and takes the first match when the collection is non-null and non-empty. The log-folder branch still depends on a file target named "logfile" existing in the NLog configuration. It still renders the file name for an event stamped now, so date-based layouts resolve to today's file. None of that changes. Since all the renamed locals are method-scoped, nothing else in the project should need touching.

A test should pin down that the client is created against the same endpoint as before, by asserting the constant's value. Where feasible, it should also check that the signing method returns exactly what `WinApiCrypt.Sign` produces for the given content and certificate. The serial lookup should still return the first currently valid match, and null when none exists. Beyond that, a build and a manual run of the certificate-error path, with its Yes answer opening Explorer on the log file, should confirm nothing shifted.